When a search criterion is set programmatically on the search toolbar, the phrase box stays disabled after switching from a flag-style criterion back to one that needs a phrase. Setting a criterion before Initialize also misbehaves. A criterion chosen in code should leave the box in the same state a drop-down click would, and should work before initialization.

Today the CurrentSearchCriterion setter calls OnSearchCriterionChanged whenever the criterion actually changes, and then raises SearchCriterionChanged. The drop-down's click handler also re-enables the phrase box when the new criterion takes a phrase. The setter does not do that. So after a switch to a pure ISearchCriterionBool criterion disables the box, setting a text criterion from code leaves it disabled. Separately, before Initialize there is no textBoxSearchPhrase yet, and OnSearchCriterionChanged probably touches it. I will guard both the enable step and OnSearchCriterionChanged on the box existing, but still raise SearchCriterionChanged. I will mirror the click handler's test for "takes a phrase": either not a bool criterion, or also a text criterion.

Initialize presumably applies the preset criterion. That needs a look, because the new test expects byFlag to stay current and the box to be disabled after Initialize. The watermark box setter also needs to remove the watermark before it assigns real text, so the text shows in normal colour. Tests should cover the bool-to-text switch re-enabling the box, and a criterion preset before Initialize.